The host's top-bar setup builds extra objects that scenes with a TopBarMap or TopBar do not need: a bare "Canvas" and the LoadAds loading popup. This setup should stop creating them. The language panel's button and check lists should be filled the same way as other serialized fields, so each scene holds only what it really needs.

Right now, whenever any root is a TopBarMap or TopBar, this code creates a new GameObject named "Canvas" and loads the "Prefab/LoadAds" prefab. It does this whether or not the scene ever plays a reward video. So the popup and the stray canvas are tied to the top bar, not to the ad flow. I'm removing that block. If some scene really needs LoadAds, it should come from that scene's own setup, and I still need to check which scenes reference it. The root lists for scenes 2 and 12 are also dropping UpLtvController. I need to confirm that the blank UpLtvController created just above still fits the new lists.

For SettingLanguage, LstImgButton and lstObjCheck are filled with SetField. I want SetSerialized, because these are serialized lists and should go through the same path as other serialized fields. The inline Select over the Check transforms to their gameObjects becomes a MapObjects call. A test should build a level-map scene and check that no LoadAds or extra Canvas appears. It should also check that both language lists have one entry per language from GetAllLanguages.